The revision catalog test writes its own client folder into the machine's revision locations file in the SOS data folder, then deletes that file afterwards. Any locations file already on the machine is lost. The test should put the machine back exactly as it found it.

Right now the test builds an MMRevisionsLocationsFile and creates its parent folder. It overwrites the file with the temp client path followed by vbCrLf, then runs Revisions.EnsureMMRevisionsAreUpToDate("Math"). It checks that math/unit1/intro/3/file.swf under the client folder holds the bytes 1, 2, 3. In the Finally block it calls locations.Delete(True), which also removes the folders left empty. That cleanup assumes nothing was there before. If a real locations file exists, the test replaces it and then deletes it. I could inline a backup-and-restore in this one test, but other tests that point at client folders probably need the same setup. So I'd rather move it into one helper, WithClientFolders, that takes the action to run and the client folders to list.

The helper must remember whether the file and its folders existed, and what the file held. After the action it restores the old content, or deletes only what it created. This has to happen even when an assertion inside the action throws. The test's own download assertions stay as they are. A useful extra check is that a locations file present before the test is unchanged afterwards.